The button-toggling helpers take a boolean parameter named `flag`, which says nothing about what true or false does. This affects the top panel's `Enable` and similar helpers elsewhere. Callers and readers should see at once that true enables the buttons, so the parameter needs a self-describing name.

`TopPanelController.Enable(bool flag)` looks up the add buttons under gems, coins and lives scene-wide, skips any that are missing, and sets each one's `tk2dButton.enabled` to `flag`. The behaviour is fine. The name `flag` just hides the meaning, so anyone reading a call has to open the body to learn that true turns the buttons on. I'm renaming the parameter to `enable` so the signature reads as intended.

This is a pure rename. The lookups, null checks and assignments stay as they are. Positional callers are unaffected, but any caller using a named argument (`flag:`) would break, so I need to search for those. The same pattern exists in `GameExitController.EnableButtons` and `SettingsWindowController.SetEnableButtons`, and I'm renaming those too for consistency. No new test is needed. A simple check that passing true and then false toggles all three buttons would pin down that the rename kept behaviour the same.